The layout formatting code still builds its font descriptors against the old font family list type and its nested `FontFamilyBuilder`. Font family lists now come from the font stack in `Dalronia.Fonts`, whose builder is simply `Builder`. The construction sites have to target the new type so the formatting setup compiles and keeps creating font descriptors with a family builder fed from the family block.

In the formatting setup, alongside the box frame and element style builders, I create a `FontDescriptor.FontDescriptorBuilder` from the descriptor block and a `new FontFamilyList.FontFamilyBuilder(familyBlock)`. `FontFamilyList` currently resolves to the old family list type. The family list now lives in `Dalronia.Fonts.FontStack`, and its nested builder is named `Builder`, not `FontFamilyBuilder`. So this site has to point at the new type. The same pattern appears in a sibling file in the same namespace, where the builder is made from `families` and `descriptors`. Both files need the same edit.

I could rename `FontFamilyList` to `FontStack` everywhere it appears. Instead I'll add a `using FontFamilyList = Dalronia.Fonts.FontStack;` alias beside the other aliases. That keeps the local name the rest of the file already uses. I should still check whether an existing import or type named `FontFamilyList` would clash with the alias and make the name ambiguous.

The only call that changes is the builder constructor, which now becomes `FontFamilyList.Builder(familyBlock)`. The surrounding setup stays as it is: the NaN data builder, the frame builder and the zero base geometry. I still need to confirm that `FontDescriptorBuilder` accepts the new builder type as its second argument.

A test should build the formatting context and check that font descriptors resolve families from the family block as they did before.